Our heat pump tests check the same things in several places. Editing a user copy's test points and limits, and adding a fifth limit point, are each exercised by more than one test across the database, page and product-dialog suites. Test names also no longer match what the tests assert. I want each behaviour pinned down once, in the suite where it belongs, under a name that says what it checks.

The database test `UserCopyKeepsTestPointsAndLimitsThroughEditAndDelete` does two jobs. It saves a user copy, edits its nominal test point, removes a limit, adds a `Pruefpunkt` and re-reads everything through `GetProductByID`. It also checks that deleting behaves correctly for the standard product `SoleWasser9` and for the copy. The page suite has a separate test, `ProductDialog_UserCopyEditedInItsThreeTabsIsSaved`, that drives a full edit of a copy through `DbProductView`. `Einsatzgrenzen_FlowInLitrePerHourAndAFifthLimitPoint` sets `NUM_AnzahlTGrenzPunkte` to 5 on the page. The product-dialog suite has its own `CopySavedWithAFifthLimitPointTypedIn`. The same paths get walked twice, so one regression fails several tests and the failure is hard to place.

I'll cut the database test down to the delete behaviour and rename it `UserCopyIsDeletedWithItsRowsStandardProductIsNot`. The assertions after the two `DeleteUserdefinedProductByID` calls should stay intact. I'll drop the dialog-through-page test and its then-unused `QuareTix.GeoTSol.Database` using. I'll take the fifth-limit steps out of the page test and rename it after what it still checks: litre-per-hour flow, and the marking of a minimum flow above the nominal one. I'll fold the fifth-point entry (-8 / 58) into the existing copy-with-dialog test, whose limit count then becomes 5, and delete the standalone test.

One thing still needs a check: whether editing a copy's test points and limits through the repository is probably still covered somewhere. The kW-to-W page test remains, but the repository round-trip of edits may need a look.